The import form's code carries a lot of dead weight that clutters the compiler output with "assigned but never used" warnings and makes the logic harder to read. There are locals that are computed and then ignored, a redundant ToString on values that are already strings, a parse result that is stored but never checked, and property reads kept only for inspection. I want these cleaned up so the build is quieter and the code reads plainly. The behaviour must stay exactly the same: connecting, reconnecting after the connection dialog, custom-field mapping during import, base unit handling, and saving the profile.

Several spots in this form leave values unused. When the connection is established, a local sConStr is built by decrypting StringPolaczenia with Deszyfrujv2. The click handler radMenuPolaczenie_Click assigns sConStr without declaring it, so the class probably has a field of that name, and the local in the connect block shadows it. The handler also calls ToString on StringPolaczenia, which is already a string, and then copies the setting into sTmpConn just to compare it with the earlier snapshot. In the custom-field import, the bool from Int32.TryParse goes into r and is never read. Before setting PoleWlasne1 through PoleWlasne3, and after setting PoleWlasne1, the current value is read into s1 or s and then ignored. The result of DodajPodstawowaJednostkeMiary goes into jmTwPodstawowa, which is never read. When the profile is saved, prf.ToString() goes through a temporary before it reaches Properties.Settings.Default.Profil.

The fix is to drop each useless local and use the expression directly. I keep the calls that do work: TryParse still fills p, DodajPodstawowaJednostkeMiary still adds the base unit, and Deszyfrujv2 still runs in the handler. For the reconnect check, I compare the earlier snapshot with the current setting directly instead of adding another copy. Suppressing the warnings with pragmas would hide them without making the code any clearer, so I remove the locals instead.

Some points need care. For TryParse, p becomes 0 when parsing fails. Since r was never checked, the p == 1, 2, 3 branches behave the same either way, and a 0 matches none of them. The getter reads on PolaWlasne are probably free of side effects, but this is a Sfera object model, so I should check that reading a PoleWlasne property does nothing needed, such as loading data. The sConStr local needs the closest look. I need to check whether anything later in that connect block reads sConStr. If it does, that read will go to the field after the local is gone, and the field must already hold the same decrypted string at that moment. If nothing reads it, removing the local is purely cosmetic.

The reconnect comparison uses string !=, which in C# compares values. Comparing the snapshot taken before the dialog with the setting after Save gives the same result as going through sTmpConn, because ToString on a string returns the same string. So the tool still reconnects only when the stored connection text has changed. The snapshot must still be taken before ppn.ShowDialog(), and I keep it there.

No other files need changes. A check should confirm that a build produces no unused-variable warnings for these spots. It should also confirm that closing the connection dialog with OK and unchanged settings does not reconnect, while changing the connection text does. An import with "pole 1", "pole 2" and "pole 3" columns should still write the custom fields, a goods item without the base unit should still get one, and saving a profile should still store the same serialized text in Profil.